The request-handling code in GetDataFromServer has noise that makes it harder to read. Explicit casts restate types the compiler already knows, and a temporary array exists only to be assigned once. Clean this up while keeping behaviour exactly the same, so later changes are easier to review.

The POST coroutine builds a UnityWebRequest. It then assigns an UploadHandlerRaw cast to UploadHandler and a DownloadHandlerBuffer cast to DownloadHandler. These are upcasts from a subclass to the declared property type, so the compiler already does them implicitly and the casts add nothing. In the error branch, where dataState equals State.error, the code creates a local array named error holding -7 and only then assigns it to candy. Assigning the array straight to candy gives the same value without the extra name. Neither edit changes which object is created, what candy holds, or what reaches index.

I am doing the same kind of cleanup elsewhere. In TreeInfo.AddLife the (double) on days is redundant. In ScreenFit one float cast is enough, because it keeps the division in floating point.

No new test is really needed. Any existing check should still pass: an error response should still reach index with a single -7, and the POST should still send the JSON body with the Content-Type header.